The town-hall lot model, with its wings, central hall, arcaded forebody, clock tower, flagpole and monument, is hard to read and edit because many of its locals have opaque or misleading names. Roof, dome, spire and lamp colours are called stratA through stratD. The forebody bounds are sq, axs and bRow. The monument's coordinates are rope and deck, and the flag's material is dx. I want every one of these names to say what it is, so the layout can be followed and adjusted safely. The generated geometry, colours and collision must not change at all.

The method builds the whole lot from a handful of locals, and several of those names hide their purpose. The four colours stratA through stratD are each used for one kind of part. stratA is the shingles on the wing hips, the hall hip and the forebody gable. stratB is the dome's flat finish, stratC is the spire box and collar, and stratD is the lamp posts and lamp caps. Their names give no hint of this, so recolouring the roof means tracing every use. I will call them roofSlate, domeGreen, spireGold and lampIron, after where each one appears.

The forebody is worse. sq is AtX(19), the half-width of the podium, entablature and gable. axs is AtY(-26), the forebody's front line, and every column, capital, tread and lamp pedestal is placed from it. bRow is AtY(-14), which is the hall's south face; the existing comment already has to explain that. I will use foreHalf, foreFront and hallFront. With those names the podium and entablature boxes plainly run from the front to the hall face, and the steps plainly hang off foreFront minus 1.5.

The flagpole and monument block hides the most. rope is AtY(-41), but the flag never uses it. Only the monument's plinth and two cylinders read it, together with deck, which is AtX(23) and has nothing to do with a deck. pl and plY are the pole's x and y, and dx is the striped flag material. I will rename them monumentY, monumentX, poleX, poleY and flag. monumentY is still declared on the line with the pole coordinates, ahead of the flagpole code, and only the monument reads it. That ordering stays, because moving the declaration gains nothing. The plinth size and shaft radius still come from the DeckRailing and RailTop constants. Those names are unclear in this context too, but they are shared constants, probably used elsewhere, so renaming them belongs to separate work that first checks their other uses.

Renaming by hand has to be careful. Each old name must be replaced everywhere in its scope, and the new names must not shadow or collide with anything else in the method. w, b, apex and the loop variables ox, cx, sh and y0 stay as they are. The comments that cite bRow, axs and plY need updating, or they will describe identifiers that no longer exist. A rename tool would do this reliably. All of these are method locals, so nothing outside the method should depend on them, but a build will confirm it. No numeric literal, argument order or call may change. The tread formula, the capital offsets and the 13-by-10 flag quad stay byte-for-byte the same apart from the identifiers.

The same kind of cleanup seems to be happening in sibling LotModels files, with names like hi/lo, between/upon and eastOfCedar. That suggests a consistent pass over confusing locals rather than a one-off. I keep this method's change self-contained and don't rely on those edits.

The right test is a golden comparison. Build this lot's model at the 48 reference size and at at least one other lot size, so the AtX and AtY scaling is exercised. Then check that the list of faces, meaning vertices, materials and flags, and the list of solids are identical to the output before the rename. Material colours are easiest to compare by sampling them. That pins down that the rename is purely cosmetic and that no reference was accidentally swapped. The most likely slips are deck for monumentX, rope for poleY, or one colour for another.